In the tutorial, the device's swing is not reliably recognised as entering the small zone just above centre when frames are long. One frame's rotation can carry the angle clean over that zone, so the direction never switches to Dright. The outcome should not depend on frame rate.

The tutorial update moves `mtrDevice` each frame and, when its z Euler angle is above 0 and at most 3, sets `meStatea` to `eRotationdirection.Dright`. The device probably advances by about `miAngularVelocity * Time.deltaTime` per frame. At a high frame rate that step is small, and some frame lands inside (0, 3]. On a slow frame the step can be larger than the window, so the angle goes from above 3 to 0 or below and the check never fires. The window is fixed, but the step scales with frame time, and that mismatch is the cause.

I'll widen only the upper bound by one frame's step, to `3 + miAngularVelocity*Time.deltaTime`, so the window is always at least as wide as one step. I'll keep the strict `> 0` lower bound, because an exact 0 still does not count as back at centre, and update the comment to match. I'm not making the step smaller or clamping the rotation, because that would change how the tutorial animates. A test should run the tutorial with a large fixed step and check that `meStatea` reaches Dright. It should also check that a reading of exactly 0 still does not count.